The FlexRay filter block code is littered with casts that do nothing: the `(short)` on the attribute argument in `ApplicationProxy`, `(int)` on values that are already int, and casts to interfaces the objects already implement. They add noise and hide which conversions really matter. Remove them, with no change in behaviour.

In `ApplicationProxy`, the `RequiredApplicationVersion` attribute is passed `(short)0x0048`. `GetConfiguredChannels` also returns `(int)mApplication.Configuration.GetChannels(BusType.FlexRay)`, and its comment says the count is "narrowed to int". Both casts are probably redundant. The literal fits the attribute's parameter type without a cast, and `GetChannels` probably already returns int. I need to confirm those two signatures before I drop the casts. If `GetChannels` returned a wider type, removing the cast would break the build. If the attribute had overloads, it could bind to a different one.

The same cleanup is going through the sibling filter-block files: the `IConfiguredFilter` casts in the remove handlers, `(int)20`, and the `object[]` casts on `GetValues`. So I'm keeping this file consistent with them. Once the casts are gone, the "narrowed to int" comment probably no longer describes anything, and I should reword it. There is no new logic to test. What matters is that the project still compiles and that `GetConfiguredChannels` returns the same count as before, which still fills the channel editor in the sibling file.